Scene builders have two separate helpers for making a world object clickable by the player's camera ray. One is private to the partial Scenes class and creates a new named child. The other lives in Parts and takes an existing object. Both do the same wiring: a UIClickable3D with a tooltip, a listener on its interact event, and a BoxCollider. Having two copies invites drift. All clickable objects should be set up one shared way, and the class room objects should keep their names, parents, tooltips and actions.

Inside the partial Scenes class, the private Clickable(name, parent, tip, action) creates the object with B.Add<UIClickable3D>. It then adds a BoxCollider, sets _interactToolip and hooks the action onto "_OnInteract" through B.Get. Other scene files call Parts.Clickable(GameObject, tip, action) for the same job, so there are two overlapping entry points. I am putting a single B.Clickable(GameObject, tip, action) next to the other builder utilities in B. It takes an existing object rather than a name and parent. That covers both styles of call: the object-based callers map straight across, and the name-based ones become B.Clickable(B.Obj(name, parent), ...).

Because Scenes is partial, the private helper is also reachable from sibling files. The PapanRuangKelas call under AreaRuangKelas relies on it, so that call has to move in the same step or the build breaks. Every Parts.Clickable call moves to B.Clickable as well. Whether Parts.Clickable can then be deleted, and whether anything else still uses it, needs a look. The new helper adds the collider after the listener rather than before. I don't expect that ordering to matter, but it is a difference.

A test should build the class room scene and check several things. PapanKelas should sit under AreaKelas. MejaGuru, PapanMateri and PintuKeluar should sit under RuangBelajar. Each should carry one UIClickable3D with the expected tooltip, plus a BoxCollider. Firing _OnInteract should run its action. For MejaGuru that means both activating manageKelasPanel and calling GetKelasDetail.